The RAT-030 voice panel still builds its performance strip from an older parameter set: rack mode, content height, accent text colour, knob colour, velocity caption and an oversample switch. Every synth voice now shares one strip, so this panel has to use it too, keeping its velocity, warp, click and noise controls and its velocity caption, so it lays out and behaves like the other voices.

Right now the panel calls `PerformanceStrip` with `rackMode: null`, `velocity`, `contentH`, `accentText`, `performanceKnobColor`, `velocityCaption` and `includeOversample: false`. The shared strip's signature is different. It takes `glideSlot` and `velocitySlot`, then `panelWidth`, `panelHeight`, `panelFill`, `accent`, `knobFace`, `textColour` and a `legend`. Each of the optional LFO, warp, click and noise controls has its own `…Slot` argument, and there is a `wovenWarp` flag. It has no oversample option, so that argument goes. I'll map `contentH` to `panelHeight`, the caption to `legend`, `Ink` to `textColour`, and `InkSoft` to `panelFill`. The strip has no separate performance-knob colour, so the fill is the nearest place for it.

This voice has no glide, so I pass `glideSlot: null`. The Play card then holds only Velocity. The LFO slots stay at their null defaults, and a card whose slots are all null is dropped, so there is no LFO card. With `wovenWarp` false, warp keeps its own card.

A test should check three things. The cards should be PLAY, WARP, CLICK and NOISE, with no LFO card. Each control should be bound to the slot named "Velocity", "Warp Mode" and so on. The strip should start just below `ContentHeight`. I still need to confirm that the module definition actually adds those named controls through the shared voice stages, so that each `Slot(...)` lookup resolves.